The FindBy helpers on the generated table classes call `engine.Select<T>` with a named filter argument (`whereCondition`, and elsewhere `criteria`, `where` or a `nullOrEmptyList` positional) that no longer matches the engine's `Select` signature. They need to compile again and keep returning the same filtered rows.

Right now `FindBy_Id` on `WblIssueChangeDetails` passes its joined conditions as `whereCondition:`, and `FindBy_IdChange` does the same. Sibling table classes use other spellings, such as `criteria:`, `where:` alone, or a positional `nullOrEmptyList`. The `Select` overload these calls should bind to probably now takes a `columns` parameter followed by `where`. So I will call it as `Select<WblIssueChangeDetails>(columns: null, where: ...)`. I pass `columns` explicitly as null so that overload resolution is unambiguous and every column is still selected.

I'm leaving the `conditions.Count > 0` ternary and the no-argument fallback as they are. The condition text also stays the same, built with `DbValue(...).ToSqlString(engine.Dialect)`. All the other generated table files need the same rewrite, and it's worth searching for any remaining `whereCondition:`, `criteria:` or `nullOrEmptyList` call sites. A test should check that `FindBy_Id` returns the single matching row (or the `.First` null behaviour when nothing matches), and that `FindBy_IdChange` returns only rows with that `IdChange`.